The WinForms helper that opens a modeless window is spelled "CreateAndShowModalessForm", and its factory parameter is "creater". Both misspellings leak into every caller and the XML docs. The public name and parameter should be spelled correctly so the API reads properly and is easy to find.

Today CreateAndShowModalessForm<T> takes the form field by ref and a Func<T> named creater. If the field is null or disposed, it calls the factory and then SetOwnerAndStartPosition. Either way it then goes on to ShowOrVisibleModeless. The behaviour is fine; only the spelling is wrong. The name is inconsistent even inside the class, since the sibling helper already says "Modeless". I am renaming the method to CreateAndShowModelessForm and the parameter to creator, and updating the param tag in the XML doc. I am not keeping an obsolete forwarding alias. The callers are internal to the plugin, so a clean rename is simpler than carrying the misspelling forward.

Every call site has to change with it. That means the plugin entry point that opens BDEFLayerForm and the four menu handlers in the layer form that open SelectForm, AxisControllerForm, WeightToolForm and NormalToolForm. No caller passes creater as a named argument at any of these sites, so the parameter rename does not break them. Other uses across the project still need a search. A build is the real check; the reuse-versus-recreate logic is unchanged and needs no new test.